When the list is driven by gamepad, the selected row shows no highlight, so the player cannot see which entry is chosen. Also, a highlight from an earlier selection should not linger when the list is closed and reopened. The gamepad selection needs to be visible.

Each row's Button uses its Back image as targetGraphic. With colour tinting, the button multiplies the image colour by the current state colour. normalColor is white with zero alpha, so whatever colour the gamepad code sets on Back in the normal state is multiplied to invisible. The fix I want is a normalColor of opaque white, which leaves the image's own colour as it is and lets the highlight on the image show. I am keeping selectedColor at zero alpha. Mouse hover still uses highlightedColor.

Because the highlight now lives on the image, closing the list has to clear it. Otherwise a reopened list would show a stale highlight. Next to where _selected is reset to -1, I clear the colour of _rows[_selected].Back to fully transparent, but only when _selected is a valid index into _rows. A test should check that the highlight is visible after a gamepad selection and absent after closing and reopening the list.